The map viewer in MapLoader misbehaves in several ways. If the web server URL includes a scheme such as "http://", the base server name gets cut at the scheme's colon. On machines whose locale uses a comma as the decimal separator, parsing map bounds and asset coordinates gives wrong numbers. Markers for other floors can stay visible. A texture that finishes downloading can be applied to the wrong map entry. Switching maps can crash or shrink the panel when the texture is missing. Map display and asset placement should be correct whatever the server URL format or system locale.

When MapLoader derives BaseServer from Svr.WebServerURL, it cuts the string at the first ':' and then at the first '/'. For a URL like "http://host:port/path", the first colon is the one after the scheme, so BaseServer ends up as just the scheme. I want to skip past "://" when it is present and start both searches from there. If there is no scheme, the offset is zero and the old behaviour holds. I considered the Uri class, but it would probably throw on bare host strings that the current code accepts, so an index offset is the smaller change.

The XML parsing uses float.Parse with no culture for bounds minx, miny, width and height, and for asset x and y. Under a culture like German, "12.5" parses wrongly or throws. Map data comes from the server in a fixed format, so I pass CultureInfo.InvariantCulture to each of those calls. The integer parses for id and onlevel are not affected by the decimal separator, so I leave them alone.

In the texture download callback, the code indexes Maps[MapTransDest] even though it already has the map entry L that the request belongs to. If the user switches maps while the download is in flight, MapTransDest can point elsewhere. Then the texture lands on the wrong map and the CurrentMap comparison is wrong. Using L throughout ties the result to the map that asked for it. Relatedly, the initial-asset path sets CurrentMap = Maps[LevelNumber] but never updates MapTransDest, so I set MapTransDest = LevelNumber there too. Load also clears Maps without resetting CurrentMap, which leaves a stale reference to a discarded entry. I reset it to null.

In Realign, assets whose OnLevel doesn't match LevelNumber + 1 are skipped with continue, but their GameObject is never deactivated. A marker shown on one floor therefore stays visible after changing floors. I deactivate it before the continue.

In the map switch path, the aspect ratio comes from Maps[MapTransDest].Texture, which may be null or the wrong map. The size is derived from the current RT.sizeDelta, so each switch compounds the previous shrink. I compute AS from CurrentMap.Texture and fall back to the screen's ratio when there is no texture. I also base the size on Screen.width or Screen.height instead of the existing sizeDelta, so it doesn't drift. The startup sizing should also record OriginalSize, so that anything relying on it before the first texture arrives probably gets a sensible value. Whether other zoom code reads OriginalSize earlier still needs a look.

Tests should cover several cases. Server URLs with and without a scheme and port should give the right host. Parsing "1.5" must work under a comma-decimal culture. A texture finishing after a map switch should attach to its own map and leave the panel alone. Changing floors should hide the previous floor's markers. Repeated map switches should keep the panel at screen-fitted size, including when the texture is still missing.